On a freshly created database, the simple definition cards cannot be saved the first time. These are the invoice type, message type, message template and special day cards: you enter a new code and a name, press save, and no row appears. The schema the program builds has to hold the columns these cards write, because otherwise a new installation cannot record its basic definitions. I want each of these cards to save a new code with its name on a new database, and I want the schema tests to prove it alongside the other card and document checks.

The schema test class already checks that certain cards round-trip against a new database. The special day case, for example, opens a session, saves a customer's special day and reads `a_tip` back from `ozelgun` joined to `cari`. Nothing in it covers the plain definition forms: `FATURATUR`, `MESAJTIP`, `MESAJSABLON` and `OZELGUN`. Each of these probably follows the same pattern. A code goes in `TextBox1`, `B_BUL` looks it up, a name goes in `TextBox2`, and `B_KAYIT` saves. They write to `faturatur`, `mesajtip`, `mesajsablon` and `ozelguntan`. The likely cause is that the schema under src/Veritabani is missing a table or column these saves use, so the first insert fails on a new database. I still need to check each form's insert against the table definitions and fix the schema scripts wherever they differ.

I'll fix this in the schema, not in the forms, because the class summary says the schema has to match what the program writes and reads. Catching the error in the forms would hide the gap rather than close it. The summary also lists every area the class covers, so it should mention the definition cards' first save.

The test should drive the forms the way a user does, inside `Arayuz.Calistir`, so the real save code runs. It should use one fresh code from `Oturum.Kod("N")` so it cannot clash with existing rows. After the saves, it checks that each of the four tables has exactly one row with that `a_kod`. Expecting exactly one also catches the case where a save inserts a duplicate. Selecting `a_adi` confirms that the name column exists. The forms should be closed after each save so they don't leak into later tests. One edge case: if `B_BUL` on an unknown code clears or resets `TextBox1`, the save would use the wrong code, so I should check that the lookup leaves the code in place.